The credential storage code in the licensing service has some tidiness problems. One file move is written with a fully qualified name, while the nearby write call is not. The key-derivation helper has its caveat written twice, once in the summary and again in a remarks block. The AES-GCM length checks use a bare 16 for the tag size. Clean these up so the code reads consistently, with no change in behavior.

The save path writes the encrypted bytes to a temp file using `File.WriteAllBytesAsync`. It then replaces the credentials file with `System.IO.File.Move`. The full qualifier adds nothing when the call just above uses `File` unqualified, so I'll shorten it to match. `GetOrCreateDerivedKeyAsync` has a summary that already carries a NOTE calling it defense-in-depth and recommending server-side validation. A `<remarks>` block then says nearly the same thing. I'll keep the summary note and drop the remarks so there is one place to maintain.

The decrypt entry point and `DecryptGcm` both compare `encryptedData.Length` against `GcmNonceSize + 16`. The 16 is the GCM tag length, and the comment spells out 12 + 16 = 28. Using a named `GcmTagSize` makes both checks say what they mean. It also keeps them in step with wherever the tag buffer is sized. I need to check that `GcmTagSize` is declared next to `GcmNonceSize` with the value 16. I also need to see whether the tag-buffer allocation later in `DecryptGcm` or in the encrypt path still uses a literal that should switch too.

Behavior must stay identical. The entry point still tries GCM at 28 bytes and up. `DecryptGcm` still throws below that, and the move still overwrites. A useful test is a round trip of saved credentials. Boundary cases at 27 and 28 bytes would confirm the length thresholds did not shift.